Period reports that filter by end date drop or misplace records from the last day. The end-of-day bound written into SQL is 23:59:59.999. SQL Server's datetime rounds that up to the next midnight, so the next day leaks in. The date literal also uses a space-separated format that SQL Server can misread depending on language or date-format settings. Literals should read the same everywhere, and the end of day should stay within the day.

Today EndOfDay returns the next midnight minus one tick. When that value is formatted with UnitOfWorkBase.DateTimeFormat ("yyyy-MM-dd HH:mm:ss.fff"), it becomes "23:59:59.999". SQL Server's datetime has a resolution of about 3 ms and rounds .999 up to midnight of the following day. So a BETWEEN or <= bound built this way takes in rows stamped exactly at the next midnight. I could compare against the next midnight with a strict less-than, but that means reworking every query that uses EndOfDay. Moving EndOfDay back to 23:59:59.997, the last value datetime actually holds, fixes all of those call sites at once. I also switch the format to the ISO form with a T, which SQL Server parses the same way under every language and dateformat setting.

Any test that asserts the literal text of a query has to change. In the operation-cost test, GetQueryGetOperationCosts for an end date of 2026-02-10 should now contain '2026-02-10T23:59:59.997'. The costs and sums computed from that period should stay as they are. Other code that relies on the old format string or on the tick-level EndOfDay probably needs a look.